The username editor in the profile only refuses a name when another player already has it. A name that is too short, or one that contains a word the game does not allow, is not refused with a clear reason. Players should instead see "A name has 3 to 20 characters." for a name of the wrong length, and "That name has a word that is not allowed." when the web API's text check refuses a word. The taken-name message, the free-name rename and the paid second rename should keep working as they do now. The username test should cover both new refusals.

The username test in Tests.Social006 starts a GameServer and drives the player through the profile editor. It types "Friend", waits for EditUsername/Fail/Label and takes a screen. It then retypes "Sunny", waits for the success label and changes the name, and later pays 500 coins to rename to "Breezy". Afterwards it cuts the output at the first "typed into …EditUsername/Input" that follows "until: saw \"EditUsername/Fail/Label\"". From that slice it asserts the error text "That name is taken.", the title, and the disabled Change button. So the only refusal the test covers is a taken name, and that matches the editor as it is today.

With a length rule and a word check added, the Fail label becomes a shared place that shows more than one kind of refusal. Waiting on EditUsername/Fail/Label would be satisfied by the first failure the editor shows, whatever its reason. That is why I want each step to wait on its exact message text. "Al" is two characters, so it should bring up "A name has 3 to 20 characters.". "rudeword" should bring up "That name has a word that is not allowed.". "Friend" should bring up "That name is taken.". The length rule is a plain local check in the editor. The word check belongs to the web API's text check, like the taken check belongs to the server, so the editor probably has to ask it and show its answer.

The slice anchor for the taken screen has to move as well. It should now key off "until: saw \"That name is taken.\"". If it did not, the cut could land on one of the earlier refusals and the assertions would read the wrong screen. The two new refusals only need Assert.Contains on their "until: saw" lines, because reaching those lines already proves the message appeared. The later steps with Sunny and Breezy stay as they are.

Some edge cases still need a look. The boundaries are 3 and 20 characters, so I have to check whether the editor counts trimmed text and how it treats exactly 3 or 21 characters. The test only checks the short side. The test server's text check also has to refuse "rudeword", so its list of refused words probably needs that entry. I also need to decide the order of checks. A name that is both short and rude should get the length message, and there is no reason to ask the server about a name that fails locally.

In both new refusals, Change should stay disabled, as it does for a taken name. The doc comment on the test should also list the three refusals so it matches what the test now checks.